The component test table has no entry for the "ggCreateIFCPointOnCurve" Grasshopper component, so nothing checks that it runs or returns a sensible result. Add coverage that feeds it an edge curve and a parameter. The test should confirm that the first output is a point-on-curve whose basis curve is the underlying line. Without it, a regression here goes unnoticed.

The test table registers each component with its inputs through Inputs(...). It uses ResultOf to chain from other components' outputs, and InOwnDatabase for components that need isolation. Neighbours like ggCreateIFCLine and ggCreateIFCMeasureWithUnit are listed, but ggCreateIFCPointOnCurve is missing. I could try wiring its curve input through ResultOf("ggCreateIFCLine"). The component probably expects an edge curve wrapped in GH_IFCEdgeCurve, though, and I'd need to confirm that. So I build one directly: an IfcEdgeCurve on s_ifc1Curves with vertex points at the origin and at (10,0,0), sitting on an IfcLine from the origin along the X axis. That is enough because the component only needs something curve-like to take as the basis.

Passing the parameter 2.0 keeps the point inside the edge's range. Checking only that an output exists would be too weak. The Then predicate should pin down that GhHarness.Out(c, 0) is an IfcPointOnCurve and that its BasisCurve is an IfcLine, meaning the component unwraps the edge to its geometry rather than passing the edge itself along.